Several union-style types in the Cameral language engine copy `this` into a local variable (often named `current`, `value` or `test`) before checking its runtime case in their Tag getters, hash code and Equals methods. The copy adds nothing and makes the code harder to read. These members should test `this` directly while behaving exactly as they do today.

In ParsingResult the Tag getter assigns `this` to `current` and then checks `current is ErrorMessage` to return 1 or 0. The hash code method uses the same copy for the `as Ast` test and for the `(ErrorMessage)` cast. Since `this` and its copy always refer to the same object, the local does nothing. I will use `this` in each place and keep the branching and the hash arithmetic unchanged, so tags and hash values stay the same. I will also keep the `!(this is null)` guard and the comments explaining why the cast cannot fail while only two cases exist.

The same pattern shows up in Value.GetHashCode, CallingExpression, BooleanExpression, HighBooleanExpression, ValueTypeCheckResult, TypeCastResult and InterpretationException.Equals. I will change all of them together so the style stays consistent. In InterpretationException.Equals, `this.Equals(vP)` dispatches the same way `vO.Equals(vP)` did, so its current behaviour carries over as is. Tests should confirm that Tag is 0 for Ast and 1 for ErrorMessage, and that the hash codes match the values produced before the change.